The test helper that drives the forms only handles message boxes. When a test presses a button that opens a modal file or folder picker, such as the Browse button on the upload tab or the link for picking the workbook, nothing answers the picker and the test hangs. Tests need the pickers accepted automatically so these paths can be exercised.

Right now AnsweringMessageBoxes runs the action with a timer ticking every 50 ms. On each tick it looks through the open forms. When it finds one whose type is named "MessageBoxForm", it reads msgbox_text through reflection, records it, and sets DialogResult to the given answer. Any other modal form is never touched, so a file or folder dialog stays up. The upload test gets around this by writing txtXml.Text directly instead of going through btnBrowse, so the browse path is never tested.

I'm keeping message boxes as they are. For any other form that is Modal, I'll press its AcceptButton with PerformClick, so the dialog finishes with whatever path the test already set in OpenFolder.SelectedPath or OpenFileDialog1.FileName. I'll rename the helper to AnsweringDialogs and update every caller. Its result still holds only message box texts. One assumption needs checking: each picker form must have an AcceptButton, otherwise the click fails. Tests should confirm that picking the folder fills txtXml and that picking the workbook fills TextBox1 and sets Validate.DIRName.